The quotes, invoices and purchase-order screens each compute Quebec sales taxes for their lines with their own copy of the same loop. Each also declares its own GST and QST rates, and the quote and invoice screens each have their own block that copies an edited line into an invoice line. If a rate changes, or the way per-line GST and QST are rounded changes, someone has to remember to edit every screen, and a missed one would produce different totals on different documents. I want one shared place for this logic so all document screens tax and copy lines the same way. Totals and saved lines must stay exactly as they are today.

In QuotesView, RecomputeTotals reads the two tax checkboxes and then walks the lines from the LinesEditor. A line is taxable if it is not a Section and not tax-exempt. For each line it calls DocumentMath.TaxFor twice, once for GST only and once for QST only, so each tax is rounded separately. It writes LineTax and LineTotal back onto the line and adds up the two taxes. The save path maps every editor line into an InvoiceLine with a long object initializer. InvoicesView and PurchaseOrdersView contain the same loop almost word for word, and each of the three classes declares the TauxTps/TauxTvq constants. The duplication is the whole problem, since there is no bug in any one copy.

I'll put the tax loop, the two rates and the line-to-InvoiceLine copy in an internal static helper in the Modules namespace. The loop becomes a function that takes the lines and the two flags and returns the GST and QST pair. Each view then only deconstructs that pair and keeps its own display code. I could have moved the loop into DocumentMath, but that class already takes the rates as parameters and deals with generic document math. Quebec rates and the copy into an invoice line belong to the client screens, so a helper next to the views fits better. A shared base class for the views would force an inheritance change just to share two functions.

The helper has to work on an interface type for the lines, probably IDocumentLine, so the loop doesn't depend on one concrete row type. The copy function takes DocumentLineRow so it can be passed directly as a method group to Select. Purchase orders also call VendorBillsView.CasesTaxes with the rates, so that call has to read the shared constants now that the local ones are gone. Purchase orders don't use the copy function here, so nothing changes there. Rounding and the order of writes must stay the same: LineTax is set first, then LineTotal from it.

A test should pin down three things. Section lines and exempt lines get zero tax. GST and QST are rounded separately per line, and the returned totals equal the sum of those rounded amounts. Every field of the row is carried over into the InvoiceLine unchanged.